Removing the last directory in SolutionManager doesn't stick. When the directory list is empty, the save writes nothing and the old XML file stays on disk, so the removed directories come back on the next load. An empty list should be saved as an empty list.

Right now SaveXmlFile(directories) only builds the SolutionManager root and calls the inner SaveXmlFile when count > 0. With an empty list it returns quietly, and whatever was written before stays on disk. So when the user deletes the final directory, the next load reads the stale entries back. The guard is the only cause. The loop already does nothing when count is zero, so I can drop the condition and always build the document and save it. That produces a root element with no children. I'll keep the null check on directories, so a null list still skips the save. I prefer this to deleting the file on empty, because the loader then gets a well-formed empty document and not a missing file.

Callers in the UI layer have comments that describe the old no-op behaviour. Those comments need updating. One caller deliberately saves right after loading nothing, and that now rewrites the file as empty. The loader probably copes with a root that has no children, but I still need to check it. A test should save a populated list, then save an empty one, and then assert that reloading yields zero directories. It should also confirm that a null list leaves the file untouched.